WeixinLogin's registration and user-info validation take a sequence number from InforPHP's ScreenShotNumber counter, so the login flow depends on another class's state. The login screen should own its own counter and keep working, in the same way, without reaching into InforPHP for that value.

In three places in WeixinLogin (two registration paths and the check that runs when !isSameName), the code does int n = InforPHP.ScreenShotNumber++. This reads and bumps a counter that lives on InforPHP, so every registration attempt changes state that another class owns. I want WeixinLogin to refer to a ScreenShotNumber it can resolve on its own, so all three sites become ScreenShotNumber++. I considered keeping one shared counter and wrapping access to it, but these call sites only need a local sequence number. A plain field on this class is simpler and removes the coupling.

The field has to exist in WeixinLogin. It probably needs to be static if the counter should survive across instances the way the InforPHP one likely did. I still need to check whether InforPHP or anything else depends on the counter advancing when a login happens, and whether n is used later, for example in a file name. A test should confirm that each validation call increments the counter once, including the calls that exit early on empty fields.